The BLE connection page and the main page use misspelled identifiers. The connection page has "DiscoverDeiveVM" as its device view-model class and "deiveVM" as its helper. The main page has "RecieveFromBle", "StartButtunEnabling" and "ProggresBarUpdate", and the progress method takes a parameter named only "t". The typos make the code harder to read and to search. A search for "Device" or "Receive" misses these spots. Please correct the spellings and give the progress parameter a meaningful name. Nothing in the app's behaviour should change.

On the connection page, scan results pass through a helper named deiveVM. It skips devices with no advertised Name and wraps the rest in DiscoverDeiveVM objects holding Name, Mac and the IDevice. The list fields link and connectedDevices use that same misspelled type. So does the selection handler, which casts e.SelectedItem to it. On the main page, the characteristic's ValueUpdated event is wired to RecieveFromBle in two places. The start button is enabled through StartButtunEnabling, and ProggresBarUpdate(int t) takes the seconds left, as its comment implies.

This is a naming cleanup only. I want each misspelled symbol corrected everywhere it appears so the build stays consistent. The class becomes DiscoverDeviceVM, the helper deviceVM and its local list deviceVMs. On the main page the methods become ReceiveFromBle, StartButtonEnabling and ProgressBarUpdate. The parameter t becomes secondsLeft, because the comment's example describes it as the seconds remaining. I am leaving the progress arithmetic, the unnamed-device filter and the five-second scan untouched, even where their comments point out quirks. Mixing behaviour changes into a rename would make this harder to review. I will also not add a compatibility alias for the old class name. DiscoverDeiveVM is internal, so it probably has no external callers.

The risky parts are references that the compiler does not check. A XAML binding or x:DataType that names DiscoverDeiveVM would still need a look. So would an event handler attached in markup by name. Property bindings on Name and Mac are unaffected, since the property names stay the same. For ReceiveFromBle the unsubscribe and subscribe must name the same method in both wiring sites, so that one handler stays attached after returning from Settings. Renaming both halves together keeps that true. Any use of t further down in ProgressBarUpdate has to follow the new name.

No logic changes, so a clean build across the project is the main check. A search for the old spellings should then find nothing. A manual pass should confirm that a scan still lists only named devices and that selecting one still connects. A 0x11 notification should still move the progress bar. A count of zero should still reset the page, and the start button's enabled state should still follow the connection.